An unattended print job run with /PJ:name misbehaves in two ways. When the job or its data cannot be found, the failure is logged and the program is told to close, yet the job keeps going. When a job has no PDF directory set, the default is the program's file path rather than its folder. Failed unattended runs should stop cleanly, and PDFs should land in the program's folder.

Each of the four "Print Job Find Exception" style error paths in the print job module branches on PrintJobRequest. The interactive branch shows "Print Job not Found" and leaves with Exit Sub. The unattended branch only calls Application.Exit(). That call asks the message loop to close the forms and then returns, so the Sub goes on to whatever follows the failed lookup, probably working with missing data. I will add Exit Sub after each Application.Exit() so both branches leave at the same point. I will put a short comment on the first one explaining why.

I considered throwing instead, because the caller RunRequestedPrintJob catches, logs and exits. That would log the failure a second time. The End statement would skip normal shutdown. In the same module, when pjPDFdir is DBNull or an empty string, tmpPJPDFdir is set to Application.ExecutablePath. That is the exe file itself, not a directory, so it should be Application.StartupPath. A test should run /PJ: with an unknown job name and check that the log ends with "Print Job Terminated" and that the job does nothing after that. A second test should check that a job with an empty PDF directory writes its PDF into the startup folder.